The entity base classes in the EvlaVio.Entities namespace keep their field data in nested classes with meaningless short names such as bc, bd, bb and ar. Anyone reading ToDoBase, ToDoCategoryBase, TimesheetBase or ProjectTeamBase has to look up which nested class is which before they can follow the edit, cancel and accept logic. These holder classes should have names that say which entity they belong to and what they hold. Behaviour must stay exactly the same. Only the naming should change, so the code is easier to read and maintain.

In ToDoBase the live state, the accepted baseline and the edit backup are all kept in instances of a nested class called bc. The three fields that use it are entityData, _originalData and backupData. The class is declared as a protected internal partial class marked Serializable and EditorBrowsable(Never), and it implements ICloneable and ICloneableEx. BeginEdit clones entityData into backupData when not already in a transaction. CancelChanges restores entityData from a clone of _originalData when one exists. AcceptChanges replaces _originalData with a fresh clone. Both constructors create a new bc. The same pattern appears in the other entity bases with different letters: bd for ToDoCategory, bb for Timesheet and ar for ProjectTeam. The letters carry no meaning, and that is the whole problem.

I am naming each holder after its entity with an EntityData suffix, so bc becomes ToDoEntityData. The name reads well next to the existing entityData field and makes the pairing obvious. A single shared name across all entities would also work, because each class is nested. But then a cast like ToDoBase.bc would read the same in every file, and searching would be less useful. Using the entity name keeps every nested type unique across the project. I am keeping the access modifiers, attributes, interfaces and the partial keyword unchanged, so serialization attributes and editor visibility stay as they are.

The rename has to reach every reference. That means the three field declarations, both constructors and the "as ToDoBase.bc" casts in BeginEdit, CancelChanges and AcceptChanges, plus the class declaration and its constructor. Because the class is partial, other partial parts of bc probably exist elsewhere in the project, and they must be renamed in the same step or the build splits the type in two. Derived entity classes or data-access code that touch the nested type by name also still need a look. Binary-serialized payloads that embed the old type name would probably no longer deserialize, so I need to check whether anything persists entities that way.

Since the behaviour should not change, tests should pin down that it holds. BeginEdit followed by CancelEdit should restore prior values, and a nested BeginEdit should keep the first snapshot. AcceptChanges followed by edits and then CancelChanges should return to the accepted values. Clone should still produce independent copies. Serialization round-trips of entities should also be checked.